The camera-widening test is a theory that also runs a 1920-high case. That case is the default height, not a screen narrower than 9:16, so it does not match the test's name and adds run time. The test should cover only the tall-screen widening case.

Right now Cameras_WidenOnScreensNarrowerThan9By16 is a Theory with two inline cases. Height 1920 expects orthographic size 6.4, and height 2400 expects 8. Each case sets Screen.height, boots Play, and resets the height to 1920 in a finally block. The 1920 case boots at the same height the finally block restores, so it is probably the default the other tests already run at. It says nothing about widening, which is what the name promises. A full boot is not cheap, and I am already trimming redundant cases and moving tests elsewhere in the suite.

I am turning it into a Fact that sets the height to 2400 and asserts 8f on both cameras to three decimal places. I keep the try/finally reset so later tests still boot at 1920. The test should still check both the CinemachineVirtualCamera lens and the camera on the ParticleCameraFitter, because if only one widens the particles end up out of step with the main view.